When a payment document picks a purchase that already has an unapproved payment against it, the picked line offers less than the picker itself lists as unpaid. Only approval should lower what is owed, so both should offer the full unpaid amount until that other payment is approved. Separately, the purchase-payment and outbound document windows push some toolbar buttons into the overflow menu, hiding them; all of them should be visible. Tests should pin both down.

In `cw_buy_docu`, `ChkOrder_Event` sets the line amount to the purchase total minus the sum of `d_sum` over every other `Fina_fk_docu` line that points at the same order. It does not check whether that payment's main record is approved. The picker seems to count only approved payments, going by the rule that only approval lowers the payable. So after one unapproved payment, the second payment sees 100 in the picker but a smaller amount on the picked line. I'll join `Fina_fk_main` on `p_no = d_no` and keep only rows with `p_post = 1`, and keep the exclusion of the current document. That matches the picker's rule, rather than making the picker also count unapproved payments.

For tests, I'll assert in the existing pay flow that the picker's `d_ye` column reads "100" for JH1. A new test then runs the `Pay` helper twice on a fresh `cw_buy_main`. The second run only passes if neither the picker nor the picked line has been reduced by the first, still unapproved, payment, and no message box should appear. The helper's exact assertions still need a check, so the second call exercises them as written.

For the toolbar, the test opens `cw_buy_main` and `cw_out_main` through `MdiOpenWin`, calls `T_Add`, and takes the newest open form. It finds `W_ToolStrip1` there and asserts that no item has overflow placement. The layout fix belongs to the document forms themselves and still needs a look. This test only states the outcome, so it should hold whichever way the fit is achieved.